Several async wrappers in the query data proxy no longer build against the service contract. The channel operations getAutobooktypetransfer, getBranchDetails and getExchBookDetails now declare out parameters, but the wrappers still call them with only the input arguments. The proxy needs to call these operations with the signatures the contract declares, so the project compiles again. The inputs must still go through unchanged, and the existing Completed events must keep firing on success as they do today.

Each of these wrappers starts a thread-pool task, makes a blocking call on this.Channel, and raises the matching Completed event when a handler is attached. The calls pass only the inputs, such as tnAngleSelection and the settlement filters, tnOptionType, or the two dates. The contract now requires extra out arguments, and each operation puts them in a different place. getAutobooktypetransfer takes two string outs before its inputs. getBranchDetails takes one out after tnOptionType. getExchBookDetails takes one out before the dates. The code breaks because of this signature mismatch, not because of any runtime behaviour.

The smallest fix is to pass out arguments at exactly the positions the contract defines. For getAutobooktypetransfer I declare two inline out strings, tcFileName1 and tcFileName2. For the other two calls I pass out RoleButton, to match what the contract expects there. RoleButton is probably a member that can take an out write from inside the delegate. I still need to check what it is and whether writing to it from a pool thread is acceptable. The report proxy handles a similar case by collecting its outs into the results array. I am not reshaping these event args now, so the out values do not reach the caller yet. That is worth following up separately.

Order matters. Same-typed arguments in the wrong slot may still compile and silently send wrong values. So each call has to be checked against its contract declaration, not just the first one that compiles. A test should confirm that the project builds. It should also mock each channel, checking that the inputs arrive in the right positions and that the Completed event is raised once with the caller's userState.